Across the UI window classes, many locals are named just `num`. In the NPC talk window's plant-function branch, `num` holds the fallback plant count read from the const config. The generic name hides what each value means and makes the formatting code harder to follow. The locals should get descriptive names, with no change in behaviour.

In WndNpcTalk's plant branch, when no specific plant count is available, the code starts a local `num` at 20. It overrides that with `ConstValue` from `ConfigConstconfig` 5030 when that config exists. It then formats `strFunction` with that value plus word 1001383. A reader can't tell from `num` that this is a default plant quantity. Nearby there is also `numOfPlant`, and the similar names invite confusion. I'll rename the local to `defaultPlantNum` so it states its role and stays distinct from `numOfPlant`.

This is a pure rename, so the fallback of 20, the null check on the config, the cast to int and the format call all stay as they are. The same cleanup is going through other windows that use a vague `num`, such as the recharge progress, challenge power requirement, rename cost and kill targets, so this file is done in the same pass. The only thing to check is that every use inside the block is renamed and nothing else in the method is shadowed. Behaviour doesn't change, so no new test is needed beyond confirming that the window still builds and renders the plant text.